The OData controllers in the quasator area carry small readability problems. The GET actions store their query in a throwaway local variable before returning it, and the create action returns the bare number 201. We want these controllers to read cleanly and consistently, with exactly the same HTTP behaviour and the same responses.

Today GetTypeOfActions puts the result of context.TypeOfActions.AsQueryable into a local called items and then returns it. GetTypeOfAction wraps its filtered query in SingleResult.Create, stores that in result, and returns it. The create path ends with an ObjectResult whose StatusCode is the literal 201. None of this is a bug, it is just noise. The temporary variables add nothing, and a bare 201 means the reader has to remember what it stands for. I'll return the expressions directly and use the named StatusCodes.Status201Created constant, which has the same value.

The same generated pattern is in the sibling controllers for Statuses, Events, EventFiles, AspNetRoles, AspNetUsers and TypeOfEvents, so I'll apply the same edit there to keep them uniform. I need to make sure StatusCodes resolves in each file through the Microsoft.AspNetCore.Http namespace. If that using directive is missing, I'll add it. Query execution is unchanged, because returning the IQueryable directly still leaves EnableQuery to compose and run it. A test should still check that a GET on a collection and on a single key returns the same payloads, and that a create returns 201 with the entity.